In the wallet selection form, the amount boxes (cash, card, non-cash, bonus) are pre-filled with group separators, so a total of 1000 or more shows up as something like "1,234.50". Those boxes are meant to be read back and edited as numbers, and with separators the payment split for larger sums probably comes out wrong. The boxes should hold a plain number with two decimals.

Today the form fills the four amount boxes with ToString("N2") in two places. One is when it opens: every box is set to zero, then the default pay method's box gets either the rest from due() or, for cash, the typed amount. The other is the routine that puts the remaining amount into one box and then calls SelectAll. "N2" adds the culture's group separator, and the text is then read back through value() for reCalc and for summing the other boxes. I still need to check exactly how value() parses, but a separator in the text probably makes it misread or reject sums of 1000 and up. Below 1000, and for the zeros, the text looks the same with "F2", so only larger sums are affected.

I will switch those box fills to "F2" and leave lbl_prepaid and lbl_certs on "N2", because the labels are only displayed. Making value() accept separators instead looks riskier: in cultures where the comma is the decimal mark, a separator is ambiguous, and what the user types has none anyway. A test should open the form with a due over 1000, then check that the filled box has no group separator and that reCalc reads the full amount. Driving a WinForms dialog from the new test project may be awkward, though.